The test host's main and secondary music sources play their 180-second blank clips only once. Longer scenarios, such as a match played through, lost, retried and won over several rounds, can run past that point and find the music silent. Both sources should loop so the music keeps going for the whole session.

The host builds an AudioManager under the canvas. It wires `_mainMusicSource` and `_secondaryMusicSource` to child AudioSources whose `m_Clip` is a blank AudioClip with `length = 180f`. Nothing sets `m_Loop`, so it probably keeps the default of false. That means each source plays once and stops when the clip ends. Any logic that checks whether music is playing, or fades between the two sources, would then act differently once a test runs past three minutes. The real game music most likely loops, but I still need to confirm that in the scene setup. The retry-and-win path in MatchTests now runs more rounds, which makes long runs more likely.

I will pass `"m_Loop", true` to the same `Wire.Child` call on both music sources. That mirrors how they are already configured and leaves the Sfx sources alone. A longer clip would only postpone the problem. Changing AudioManager itself would alter game behaviour to suit the host. A test should advance past the clip's length and check that the music source is still playing.